The playlist extractor's Fill method names its local variables badly. The filter string is called filter2, and the playlist identifier is CodPlaylist. The first name says nothing about what the value holds. The second is capitalised like a member and mirrors a database column. This makes the method harder to read than its album counterpart and the other extractors. I want the locals in this method renamed to describe their contents: the playlist name and the playlist id. Behaviour must stay exactly the same, because saved playlists, the special lists and auto-play on reselecting a list all depend on this method.

Fill casts its object filter to a string and keeps it in filter2. It switches on that value to build a query for the built-in lists such as "Tutte" or the random selection. In the default branch it treats the value as a saved playlist name. It looks the id up with Database.GetPlaylistId into CodPlaylist, attaches a PlaylistBinder, and orders the songs by PlayNumber.Ordinal. Afterwards it clears songList and compares the value with lastFilter to arm SetWaitAndPlay. Then it stores the value and loads the query. The meaning of the code is fine. The names are the problem: filter2 only shows that it is a second form of filter, and CodPlaylist reads like a field or a column rather than a local int.

I will rename filter2 to name, since in every branch it is a list name, and CodPlaylist to playlistId. This matches the albumId wording I am using in the album extractor's Fill. I considered calling the string playlistName. That would be misleading for the built-in cases, which are not stored playlists, so name fits better. The SQL text keeps n.CodPlaylist, because that is the actual column. Only the C# concatenation switches to playlistId.ToString().

The edge cases are exactly the ones that must not move. The binder must still be reset to null before the switch. songList.Clear() must still run before loading. Reselecting the same name must still trigger auto-play, and lastFilter must keep receiving the same string. A test should fill a saved playlist twice and check two things: the query returns songs in Ordinal order, and the second fill arms auto-play. It should also check that a built-in list leaves ListBinder null.